The on-screen display pill that briefly appears over the player still catches mouse clicks at the OS level. A click that lands on it does not reach the player window underneath. The pill is meant to be purely visual: clicks on it should pass straight through to the window below, and it should never take activation away from the player.

The Osd window already sets ShowInTaskbar, ShowActivated, Focusable and IsHitTestVisible to false. The comment claims this keeps keys and mouse going to the player window. But IsHitTestVisible only affects WPF's own hit testing inside the visual tree. Windows still treats the Osd's HWND as a real top-level window under the cursor, so a click on the pill goes to the Osd and not to the owner. Clicking it can probably also activate it.

The fix belongs at the Win32 level. I want WS_EX_TRANSPARENT (0x20) so that mouse input falls through, and WS_EX_NOACTIVATE (0x08000000) so the window is never activated. The HWND only exists from SourceInitialized on, so I hook that event. I read GWL_EXSTYLE (-20) with GetWindowLong and OR the two bits in with SetWindowLong, which keeps whatever styles WPF already set. The 32-bit GetWindowLong/SetWindowLong pair is enough for an extended-style int, so I don't need the Ptr variants. I keep the existing WPF flags and add a comment explaining why both layers are needed. This is hard to unit-test, so I would check it by hand: click through the pill and confirm the player receives the click and keeps focus.